When a SOAP call to the PBX fails, the service returns ServerError with a hard-coded error code of 2000. That literal means nothing to anyone reading the code or the tests. The failure code should come from the named runtime-error value in the shared error enumeration, so callers and tests refer to a meaningful name.

Every catch block in the service wrapper sets errorCode to the literal 2000 and returns RallarexXmlOHAPIService.Status.ServerError. GetCurrentGuestDDI is the one exception: it sets 2000 before the call rather than in the catch. The tests assert the bare 2000 too, in the certificate-rejection case around GetLine and in NothingListeningIsAServerErrorWithCode2000. My assumption is that 2000 corresponds to SSMGR.RUNTIME_ERROR, but I still need to look at the enum to confirm that the value really is 2000. Otherwise this turns from a naming cleanup into a behaviour change.

I'm swapping each literal for (short)SSMGR.RUNTIME_ERROR. errorCode is a short, so the cast is required. I'm keeping GetCurrentGuestDDI's pre-call assignment where it is, because moving it could change what callers see on success. The tests should assert against the same cast expression, not the number, so they track the enum. I'm also renaming the "Code2000" test so its name no longer bakes in the number. The tests still need to pin down both paths: certificate refusal and nothing listening on the port.